When a lookup query fails because of a SQL error, such as a misspelled column, the error is only written to debug output and swallowed. The caller gets the same result as "no matching row". Real database errors should reach the caller, while a genuine no-match keeps returning a null value.

In the data-access layer, the catch block around the query only calls Debug.WriteLine(ex.Message) and then continues into finally. So DLookup on SqlDataBase gives the caller whatever default it had, and a broken query looks the same as an empty result. That hides schema mistakes and typos. The smallest fix is to rethrow with a bare `throw;` after logging. This keeps the original stack trace and still lets finally run its cleanup. I don't want to wrap the exception in a new type, because callers probably already expect the provider's exceptions. Returning an error flag would change the signature.

A test should pin down both paths against a real connection built from Configuration.GetConnectionString(). A bad column name, "存在しない列", against DBInfo must throw some DbException; ThrowsAny covers SqlException. A valid query that matches nothing, [Year] = 1900, must still return DBNull.Value in .Value and not throw. Callers that relied on the silent swallow still need a look.